The booking form's confirmation-code check only runs when a code is stored in the session, so a submission with no loaded image goes through unchecked. A code also stays valid after use. Each code should work once, and a missing code should be rejected.

The validation now tests `Session["CODECONFIRM"] != null` and compares only inside that branch. When no image has been loaded, the whole comparison is skipped and the method returns true. The stored value is never cleared, so the same typed code passes again and again. I'll read the value with `Convert.ToString`, which gives an empty string for null, and call `Session.Remove` right away whether the check passes or fails. Then an empty stored value or a mismatch with `txtCodeConfirm.Text.ToUpper()` shows the existing message and returns false. Nesting another null test would only keep the bypass.

The same block sits in other booking forms, so they need the same edit. A test should cover three steps. A submit before any code is read must be rejected with no mail. Using a fresh code must send exactly one mail. Reusing that code must be rejected.